Remap 1 translates values incorrectly. Its source values are a copy of remap 0's KNX HVAC mode list (0, 1, 3, 9, 14). Inputs 2, 3 and 4 either go unmatched or land on the wrong output. Remap 1 should map input 0 to 4, 1 to 1, 2 to 3, 3 to 2, and 4 to 0.

mRemappings is filled by calls to JalvirixConversion.CreateRemapping. The comment above says each remap pairs its two arrays by position. Remap 0 converts KNX HVAC modes 0, 1, 3, 9 and 14 into 0, 1, 4, 3 and 2. Remap 1 has the same count (5) and the same source array, but its target array is 4, 1, 3, 2, 0, which reads like the reverse direction for a value that runs 0 to 4. With the copied source list, an input of 2 or 4 has no entry, 3 comes out as 3, and 9 and 14 are accepted even though they should not arrive on this channel. This is most likely a copy-paste error. The fix is to replace remap 1's source array with 0, 1, 2, 3, 4 and leave the target array and count unchanged.

The fix stays inside remap 1's data. Changing CreateRemapping or remap 0 would risk the KNX side, which is already correct. I should probably check how a value with no match is handled, and whether anything depends on remap 1 accepting 9 or 14. A test should send 0 through 4 through remap 1 and expect 4, 1, 3, 2 and 0. It should also confirm that remap 0 still maps 3 to 4 and 9 to 3.